The flags enum for listing basket contents lacks options that callers need. There is no way to skip articles whose quantity is not above zero, to list sub-articles beneath sets and configurations, or to gather model, folder and entity information per basket id. There is also no explicit empty value. Callers who know the older or more descriptive spellings of existing flags cannot use those names. These gaps should be filled without breaking existing values.

The enum is a bit-flag set. Its highest value today is IgnoreEmptyFolders at 0x0040. New behaviours need their own bits, so I will continue the sequence. OnlyQuantitiesGreaterZero takes 0x0080, WithContent takes 0x0100 and Models takes 0x0200. That way none of them overlap with the existing flags when OR-ed together. I will add None as 0x0000 so callers have an explicit empty value.

I will add aliases that reuse existing members instead of new bits: NoFlags, OnlySelection, BuildSum and SplitConfigurations. This lets callers use alternate names without changing the numeric contract. The same alias approach is going into the description-type and article-number enums. One edge case is that aliases make ToString and Enum.GetName ambiguous for the shared values, so code that round-trips names probably needs a look. The code that consumes these flags has to actually honour the three new bits. A test should check that each new bit is distinct from the others and that every alias equals its target.